The demo device should behave like a real unit for PV simulation and bidirectional current. Today the SNL curve catalogue seems to come back as "no snl curves found", so curve selection cannot be tried without hardware. The minimum current readings should also be the negated rating.

The view model that fills AvailableCurveList is already being taught to drop a "NO SNL CURVES FOUND" entry. That suggests the demo device probably answers pvs1:sln:curv3? with that sentinel rather than a real curve name. The demo simulator itself still needs a look, both for the curve catalogue and for the current limits. I am not sure what it returns today for sour1:curr:min? or for pons1:curr:hard:lim? min, but a regenerative unit should report the negative of sour1:curr:max?. Fixing this in the simulator is better than patching around it in each view model, because the UI filter only hides the symptom.

I want a DemoDeviceTests fact that pins three things. First, the catalogue reply must not contain the "no snl curves found" text, compared in lower case. Second, writing that curve to pv1:sim:sln:curv:sel must read back the same name, ignoring case. Third, both minimum queries must return exactly "-" followed by the max reply. That last check is an exact string compare, so the simulator has to format the negative value the same way it formats the rating, or the test will catch the mismatch.